The live file index has two problems. First, when a monitoring pass ends, because the full check is due, a manual scan was requested or the watcher reported lost events, any file changes already queued from the watcher can be dropped without being written to the index. Second, a scheduled pass runs a full check every time the journal could not be read up to date, even though the watcher was running the whole time. Queued changes should always be recorded before a pass ends. A full check should run only when changes may really have been missed.

Right now the watch loop checks its exit conditions at the top of each iteration, before it drains the channel. It returns ManualCheck when a manual scan is queued, ScheduledCheck when the watcher's Error handler has set `lost`, and ScheduledRetry or ScheduledCheck once `due` has passed. The drain only happens further down, after WaitToReadAsync reports data and the 250 ms pause. So a change can land in the channel while the drained paths are being applied, or just as the wait times out, and then the next iteration returns before reading it. Those paths never reach Apply, and the following pass only learns of them if its journal catch-up or a full check picks them up.

I want to reverse the order inside the loop. The wait comes first, clamped so it never goes below zero and never goes above one second. The 250 ms pause runs only when WaitToReadAsync actually signals data, so an idle second does not add a pointless delay. A timeout is simply swallowed and the loop carries on to the drain. Then everything queued gets applied, and I open the database only if there is something to apply. Only after that does the loop test for a manual request, a lost watcher or a passed `due`. With this order, every exit point comes after a drain.

The second problem is in CheckAsync. The `repair` condition is currently `!baseline||!caughtUp||!ShouldDeferRepair(...)`. That forces a full check on every pass where the journal did not catch up, including scheduled passes where the watcher saw everything in the meantime. A journal that did not catch up only means something when the watcher could not have covered the gap. That is the case after a launch, after a lost watcher, and after an interrupted pass. So I make `!caughtUp` force a repair only when the new `afterLaunch` argument is set or the trigger is something other than ScheduledCheck or ScheduledRetry. I also make `discard` force a repair explicitly. A reset journal means the recorded position is meaningless, and with the relaxed `!caughtUp` rule I don't want that case to slip through to the defer logic.

This has a knock-on effect. A lost watcher currently returns ScheduledCheck, and under the new rule that trigger would no longer force a repair when the journal lags. So the lost case needs its own trigger text, a localized "check after live monitoring lost changes". It counts as a non-scheduled trigger and still forces the check. Each `CheckAsync` call also has to pass `afterLaunch`. The watch method already has the value at hand, but I still need to look at where it is set, so that only the first pass after startup gets `true`.

Other edge cases: when `due` has already passed on entry, the clamped wait is zero, so the loop drains whatever is queued and returns straight away rather than spinning. If the channel completes, WaitToReadAsync returns false, so there is no pause and the loop falls through to the drain and the exit checks. Cancellation of the outer token still propagates out of both the wait and the delay. The `when` filter only swallows the tick's own timeout.

Tests should pin down four things. First, a change queued just before `due` passes, or just before a manual request or a watcher error, is applied before the method returns. Second, a scheduled pass whose journal read did not catch up defers the full check when ShouldDeferRepair allows it. Third, the same situation with `afterLaunch` set, or after the lost-changes trigger, runs the full check. Fourth, a discarded journal always runs it.